The Facade layer has collected small bits of noise that make it harder to read and trigger analyzer warnings. These include casts that add nothing, locals that are assigned and never read, and temporaries that only get returned or switched on straight away. I want this cleaned up across the Facade classes with no change in behaviour. Progress messages, error-code mapping and error messages must come out exactly as they do today.

The upload and download progress handlers cast `progressInfo` to `ProgressChangedEventArgs` just to read `ProgressPercentage`. Two lines later, the handler reads `TransferId` straight from `progressInfo`, so the argument is probably a subclass of `ProgressChangedEventArgs` and the cast is redundant. Before I drop it, I still need to check that the derived type doesn't hide `ProgressPercentage` with a `new` member. If it did, the cast would be choosing which value gets printed. The exception handler computes `originalExceptionName` and never uses it, so it goes. `CreateResultErrorMessage` stores `ErrorResult.ErrorMessage` in a local only to return it. `CreateResultErrorCode` copies `ex.ErrorCode` into `resultCode` only to switch on it. Both can use the expression directly, and the switch cases stay as they are.

The same pass covers the sibling Facade files. There, `dataPacket.Id` is copied into a Guid local before constructing `BlobUpload`, single-use `result` locals are returned, `(IMessage)` casts appear on query arguments, `(double)` casts sit inside the percentage formula, and a `tempData` copy exists in a `foreach` closure. The closure copy is unnecessary because modern C# gives each `foreach` iteration its own variable. The percentage expression already promotes to double through `100.0`. For the `(IMessage)` casts, I need to confirm that the query types convert to `IMessage` and that no other `SendAsync` overload would now be picked. I'm choosing inlining over suppressing the warnings because it shortens the code. Tests should pin down that the `BlobUploadProgress` and `BlobDownloadProgress` message text is unchanged, that every `BlobStorageErrorCode` still maps to the same `ResultErrorCode`, and that the rounded percentage is the same.